The temperature calibration form decides which transmitter rows get readings by comparing each masked setup byte against bare numbers (0, 1, 3, 5, 6) and loops over a hard-coded eight slots. Nobody can tell which transmitter kinds those numbers mean, and they can drift from the other forms that decide the same thing. The form should say which transmitter types carry a temperature sensor by name, with no change in behaviour.

Today the form clones the setup block into slotType, keeps only the low four bits of each of the first eight bytes, and then, for i from 0 to 7, enables a row only when the masked byte is 0x00, 0x01, 0x03, 0x05 or 0x06. The loops use a literal 8, and the test is a chain of byte literals with a comment that only repeats the numbers. The other forms that read the same slot bytes (humidity, cup size, wind direction, rain collector, the field list, the report) are being moved to the ChannelTypes enum and a shared channel count at the same time, so this form should follow suit rather than keep its own copy of the magic values.

I will cast slotType[i] to AppGlobals.ChannelTypes and compare against CHTYPE_VUEISS, CHTYPE_TEMP, CHTYPE_TEMPHUM, CHTYPE_VP2ISS and CHTYPE_VP2ISSPLUS, and bound both loops by AppGlobals.MAX_CHANNELS. This is meant as a pure rename: the set stays exactly those five codes, and I am not widening it here even though the field-list code also counts CHTYPE_VP2ISSRAW as a temperature type. Whether this form should include it is a separate question. I still need to confirm the enum values really are 0, 1, 3, 5 and 6, and that MAX_CHANNELS is 8, since the setup byte layout, the bit flags read from byte 16, and the row controls all assume eight slots. A test should feed setup blocks with each code from 0 to 15, including bytes with high bits set, and check that the enabled rows match the previous behaviour exactly.